In the OperatorListViewModel constructor, the parameter of type IAppSettingsHandler is named appSettings, the same stem as the _appSettings field. That field holds the settings data, not the handler, so readers can mix up the two. The parameter should be renamed to say it is a handler.

Right now the constructor takes an IAppSettingsHandler called appSettings and immediately stores appSettings.SettingsData into _appSettings. So "appSettings" means the handler in one place and the data in the other, and the line reads as though settings data is being pulled out of settings data. The behaviour is fine; the naming is the problem. Renaming the parameter to appSettingsHandler matches its type and leaves _appSettings clearly as the data.

I rename the parameter instead of the field because _appSettings is probably used elsewhere in the class, while the parameter appears only in the constructor signature and that one assignment. Since C# matches constructor arguments by position, DI registration and any positional callers are unaffected. Named arguments using appSettings: would break, so I should search for those. No behaviour changes and nothing new needs a test; the existing build and tests only need to keep passing.